In the business objects' SetProperty methods, the LastModifiedDate case (and Sequence in one class) converts the incoming DateTime to UTC before passing it to the property setter. The setter does its own UTC conversion, so the same value goes through two conversions. Comments next to each case try to explain why this is harmless, and they disagree about how Unspecified values are handled. The UTC conversion should happen in one place only, the setter. A value set through SetProperty should be stored exactly as if it had been assigned to the property directly, and the misleading comments should go away.

Today each SetProperty branch for LastModifiedDate runs Convert.ChangeType to get a DateTime, calls ToUniversalTime on the result, and passes that to the LastModifiedDate setter. The Sequence branch in this class does the same. According to the comments, the setter converts again. A null value skips the conversion and writes DBNull.Value to the row under Context.EntityObjectLock's write lock. The comments are the real sign of trouble. Some say the second call does nothing on a Utc value. One says it "would shift an Unspecified one". Another notes that the first pass treats Unspecified as local. Nobody reading these cases can easily tell which layer owns the conversion.

I plan to drop the ToUniversalTime call in SetProperty and leave the conversion to the setter. The other option would be to keep the call here and remove it from the setters. That is worse, because direct assignment to LastModifiedDate or Sequence would then skip normalization. Only the SetProperty path would be covered. I still need to open each setter and confirm it really calls ToUniversalTime, or an equivalent, before storing the value. If a setter doesn't, removing the call here would change what gets stored.

Edge cases come down to DateTimeKind. A Utc value is unchanged either way. A Local value is converted once, by the setter. An Unspecified value is currently treated as local by the first ToUniversalTime and then left alone, since it is now Utc. After the change the setter's ToUniversalTime also treats Unspecified as local, so the stored instant should be the same, provided the setter uses that call. Null handling stays as it is, and so do the Guid and other cases.

This same pattern appears in many business object classes. I'll change every LastModifiedDate branch the same way and remove the comments, since they describe behavior that will no longer exist. Tests should call SetProperty with Local, Utc and Unspecified DateTimes for LastModifiedDate and Sequence. Each stored row value should equal what direct assignment through the setter produces. Each test should also check that null still writes DBNull.Value.